The tank-query screen for a warehouse filters by warehouse and by a "from/to" tank range, but it treats those codes as numbers. Tank and warehouse codes that are not plain numbers then fail or match wrongly. The filters should match the codes as entered.

In BdgCIDepositos_QueryExecuting the filter is built from four combos. IDNave gets an equality condition. IDDeposito gets a GreaterThanOrEqual and LessThanOrEqual pair from cbxIDDepositoDesde and cbxIDDepositoHasta. All three are tagged FilterType.Numeric, while TipoDeposito already uses FilterType.String. If IDNave and IDDeposito are probably text codes in the data, a numeric filter either rejects a value like an alphanumeric tank code or compares it against the wrong type. The fix is to declare those three conditions as FilterType.String, the same way TipoDeposito already is. The same Numeric-to-String correction on Valor1 elsewhere suggests a general cleanup of mistyped filters.

One consequence to keep in mind is that the Desde/Hasta range becomes a text comparison, so ordering is lexicographic. For example, "10" sorts before "9" unless codes are zero-padded. I still need to check how the codes are actually formatted.

A test should query with a non-numeric warehouse code and a tank range. It should confirm that exactly the tanks inside the range are returned, with both bounds included.